The chat and visit tests each build their own V.C request by hand to make another test user's avatar appear in the room. The two copies already differ in small ways. I want one shared way to do this, so the tests stay consistent and easier to maintain.

Today ChatTests fills an SFSObject with floats for X, Y, Z, A, B, C, V and R. X is the given x, Y is Scenes.GroundHeight, and everything else is 0, so Z is always 0. VisitTests builds almost the same payload but puts Z at 30 and also adds a long "F" of 0. The drift comes from the copying. I'll put a static helper on Game that takes the SmartFox connection plus x and z, since those are the only values that vary between the callers. It keeps Y at ground height and sends the request. Both tests then call it, ChatTests with z 0 and VisitTests with z 30.

The helper won't send "F". Only VisitTests sent it, so I need to check that the receiving side treats it as optional. The visit tests should still see the avatar at the expected position. The chat tests should still reach the MenuUser screen for the new name. Those existing assertions are what pin this down.